In the battle report bonus breakdown, the names of bonus sources (boosts, hero skills, armor, the wall building, generic bonuses) can come out wrong. The lookup tables behind the breakdown are built before the game texts have loaded, so the names they store are not the proper localized ones. Armor bonuses also show one shared label instead of a name for each material bonus. Each source should show its correct localized name whenever the report is displayed, whatever order startup runs in. Armor entries should show their own material bonus name.

Right now the static setup in the report bonus helper walks BonusTypes, MonsterBonusTypes, BoostTypes, the hero skills dictionary, ArmorTypes and the buildings, and builds a ReportBonusItemInfo for each. The private Info helper takes a name string and passes it into the ReportBonusItemKey, which keeps it in a readonly Name field. The name is read from Language once, when the tables are built: Language.NewStrongholdStatistics.Bonus for mail and monster bonuses, Language.Boosts.BoostsName, Language.Hero_Skills.Name, Language.PalaceWarrior_Armor_Screen.Bonuses for armor, and Language.Buildings.Name for the wall.

That is the cause. The tables are filled from CoreBase.Game.Dictionary, and the texts load after those tables exist. Every name read at that point is fixed inside a readonly field and never read again. So the report shows whatever Language held at build time. Armor has a second fault: it uses one shared label for every armor type instead of a name per id.

One fix would be to rebuild the tables once the texts have loaded. That makes correctness depend on startup order and adds a hook I would have to keep in sync. It still fixes names at a single moment, so a later language change would not show up. A simpler route is to keep only Type and Id in the key, which are all it needs to identify the source, and look the name up when someone asks for it. I'll drop the name parameter from Info and from the ReportBonusItemKey constructor. Name becomes a getter that calls a new public static method on the helper, which switches on ReportBonusItemType. Vip goes to BoostsName, HeroSkill to Hero_Skills.Name, Armor to Forge_Dialog.BonusesOfMaterialsForCraft indexed by id, Building to Buildings.Name, and everything else falls back to NewStrongholdStatistics.Bonus. The mapping matches what the call sites passed before, apart from armor. Putting it in one place also means callers can no longer pass a mismatched name.

Edge cases. The getter now does an array lookup on every read. That is cheap, but anything that reads Name in a tight loop, such as sorting, still needs a look. Index range is the same risk as before, only moved later. For armor it is new: the id comes from (int)pair.Key over ArmorTypes, so I need to check that BonusesOfMaterialsForCraft has an entry for every armor type in that table. The wall entry passes building.Id, and the other HeroSkill and Vip ids come from the same places as before. I should also check that ReportBonusItemKey.CompareTo and any equality or hashing use only Type and Id. If any of them compared Name, removing the field would change ordering. Grouping by Type and Id is the intended behavior anyway.

Anything else that calls the three-argument ReportBonusItemKey constructor will stop compiling. I'll search the project and update those calls to the two-argument form. Code that only reads key.Name keeps working, since it is now a property with the same name. I'll put a short comment on the property saying why it is computed: the texts load after the tables.

A test should build the helper's tables while Language is still empty or holds placeholder values, then load real texts, and check that the Name of a boost, a hero skill, an armor and the wall key matches the matching Language entry. It should also check that two different armor types give different names from the forge material bonus list. And it should check that keys with the same Type and Id still compare as equal, so aggregation in the report keeps working.